The interop layer keeps duplicate record types for the same Oracle structures: one set for the standalone components and one for the UniDac provider. Examples are OraDate next to OCIDate, OraNumber next to OCINumber, and PCDA next to the CDA pointer type. Every layout fix has to be made twice, and the copies can drift apart. There should be one type per Oracle structure.

Right now the initialization routine sizes NullOCIDate with sizeof(OraDate). Its doc comment says unsafe is needed only for that sizeof. OraDate is described as the client's date record "laid out as OCIDate": a short year, then month and day bytes, then an OCITime, packed with Pack = 1. OCIDate is declared in the same file. So the two records should be byte-identical, and the duplication adds nothing except the chance that they drift apart. I'm collapsing onto the OCI-named types rather than the Ora ones because OCIDate and OCITime already exist and match Oracle's own naming. The same goes for OCINumber.

Here the change is just the sizeof and the comment. Across the project, every OraDate, OraNumber, PCDA, ExtendedRowId, CompactRowId and RowIdPointer use has to move to its surviving counterpart. That includes the OraDbObject accessors and the statement's CDA handle. I'll leave the EConvertError messages that still say "OraDate" and "OraNumber" unchanged. A test should check that the NullOCIDate allocation size still equals the OCIDate layout size, and that date attributes still round-trip through the object accessors.